The view model call sites for logged commands name the command through a parameter that the shared command helper no longer accepts under that name, so these call sites no longer match its signature. Every command in this view model (DeleteBestandCommand, NewBestandCommand, CancelClickedCommand) should pass its name in the form the helper now expects, so the project builds and each command is still logged under its own name.

In this view model, each ICommand getter calls Commands.GetLogCommand with execute, canExecute, and a named argument commandName set to nameof the property. Elsewhere in the project the same helper is called with `name:` in some places and `commandName:` in others, and it has probably been unified so that the parameter is now called callerName. A named argument with the old label would then fail to compile. Removing the label and passing the name by position would also work, but it depends on parameter order. Keeping an explicit `callerName:` is clearer and matches the other view models.

This is purely a rename. The execute and canExecute lambdas and the IsBusy guards stay the same. Every other call site still using `name:` or `commandName:` has to change as well. That includes the settings and pincode view models and the ones in the related files. A build check is the main test, along with making sure that logged output still uses the nameof values.